Exporting an activity writes its JSON before the HEO fields have finished converting. The JSON can therefore lack field file names or point at HEO files that do not exist yet. Errors from field conversion also escape both the export's error handling and its caller. The success dialog can appear too early. The export should finish only after every field is converted, and any failure should reach whoever started the export.

Today ExportJson is synchronous. It calls exporter.CopyFile, which calls ActivityTypeExporterHelper.ExportHEO. That helper runs every step in order, but ExportHEOField is async void. Control comes back as soon as the field loop first yields. ExportJson then writes the JSON with HEOJsonUtility.WriteJson and shows the success dialog while fields may still be converting. Because the method is async void, its exceptions never reach the try/catch in ExportJson. The comment above ExportHEO already admits this. The JSON is meant to describe the object after its assets are copied, so the ordering matters.

The fix is to let a Task flow up the whole chain rather than add a wait or polling step. ExportHEOField returns Task and ExportHEO awaits it, so the particle, plane and object steps now run after the fields are converted. CopyFile returns that task, and ExportJson becomes async Task and awaits CopyFile before writing. Its catch still logs and rethrows, and the exception now faults the returned task.

Callers must change too. The export-button handler discards the task with `_ =`; the Debug.LogError in ExportJson's catch still reports failures to the console. UpdateActivity becomes async void and awaits ExportJson, so DestroyImmediate on the temporary exporter runs only after export completes, and its own catch sees the failures. Continuations probably resume on Unity's main thread, which the AssetDatabase and dialog calls need; that needs a check. A test should pin down that the written JSON has each field's file name, that the HEO files exist when it is written, and that a field-conversion exception faults the returned task.